The import task has three problems. When a source query returns more than one result set, every result set reuses the same import request object, so the later sets probably overwrite or mix with the earlier ones. Columns typed as DateTimeOffset are not treated as dates, so their values are not converted to ISO 8601 like other date columns, and converting them as plain DateTime would lose the offset. Database commands created while reading the source and while importing each record are never disposed. Each result set should be handled on its own, offset dates should keep their offset, and commands should be released.

In the method that reads the source, `conn.CreateCommand()` gives a `DbCommand` that is never disposed. The per-record loop does the same for every `XmlParameter`, and many records mean many undisposed commands. In the reader, one `item` gets its `OleDbParameters` set before the `do … while (reader.NextResult())` loop, and that same instance goes to `CreateParameterXml` for every result set. Whatever that call or the code after it stores on `item`, most likely its columns, carries from one set into the next. In `IsFieldTypeDate` the `DbType.Date` check appears twice, so `DbType.DateTimeOffset` is missing and those values fall through to other handling.

For the source command I will wrap its creation in a `using` block around the existing body, including the `return request`. The per-record command is harder because the body sits in a `try` whose `catch` logs and carries on with the next record. So I will declare `cmd` as null before the `try`, assign it inside, and dispose it in a `finally` with `cmd?.Dispose()`. That also covers the case where a `HandledException` is thrown before the command exists. Inside the result-set loop I will build a new `ImportDataRequest` for each pass. Its columns come fresh from `Configurations.GetColumns(null, import_xml, null, true)`, and it copies `ConnectionString`, `Query` and `OleDbParameters` from the previous item. Building a new object is cleaner than clearing fields one by one, because a reset of individual fields could miss one.

For dates I will change the duplicate `Date` check to `DateTimeOffset`. Adding it to `IsFieldTypeDate` alone is not enough, because the value would then go through `DateTime.Parse`, which drops the offset. So the formatting branch will use `DateTimeOffset.Parse(...).ToString("o")` when `typeColumn` is `DateTimeOffset`, and keep `DateTime.Parse` for the other date types. Other callers of `IsFieldTypeDate` will now also accept `DateTimeOffset`, and I still need to check that they cope with it.

Tests should cover four things. A query that returns two result sets with different shapes should produce separate parameter XML for each set, with nothing carried over. A `DateTimeOffset` value with a non-zero offset should come out in round-trip format with that offset intact. `DateTime` values should format exactly as before. Commands should be disposed even when a record fails validation or execution.